The inn's exploration feature has no shared client-side data to work from. Screens that send parties exploring, show what a job can reward, describe help items, or check event-quest hero conditions need the exploration areas, base items, drop sets, heroes, passive skills, and the localized location, item and hero names. Today only the const-string table is loaded at startup. Each screen would have to load these tables itself. The game also lacks one shared place for texture resources, global effect sounds, and running explorations. We want all of this loaded once when the game starts and reachable from the game's single instance.

Right now GameInstance builds only the ConstStringDataSpecManager at startup, from a SpecLoader on SharedConstants.SpecName_ConstStringDataSpec_Data, and fills the const strings for the current language. It also holds a TextureResourceAllocationPendingList. Nothing else spec-driven lives here. The new exploration code reaches for data through GameInstance.Instance. EventQuestProcedure looks up heroes by name, HelpItemStringMaker looks up passive skills by ID, RewardIconProcedure resolves base items, and ExplorationManager runs the party flow. Without properties for these on GameInstance, none of that code compiles.

I'll give GameInstance one property per table. Each is built right after the const strings, in the same style: a manager wrapping a SpecLoader keyed by the SharedConstants spec name. That covers ExplorationSpec, ItemGenSpec, ItemDropSetManager, HeroSpec and PassiveSkillSpec. The three name tables have no SharedConstants entry that I can use here, so I pass literal names: "LangSpec_LocationName", "LangSpec_ItemName" and "LangSpec_HeroName". All three reuse ConstStringDataSpec rows under a LangSpecManager.

Building them eagerly at startup beats lazy loading inside each screen. The data is static, several features share it, and a missing table then fails once at boot instead of midway through a popup. The spec managers are read-only after load, so they get private setters like ConstStringDataSpecManager. TextureResourceManager, GlobalEffectSoundManager and ExplorationManager are plain field initializers, following TextureResourceAllocationPendingList. They carry runtime state rather than table data.

ordering needs care. ExplorationManager only touches GameInstance inside its methods, so creating it early is fine. The spec managers must exist before any screen can call into them, and they do, since they are set in the same startup block. Callers still have to handle missing rows. HeroSpecManager.FindByName and PassiveSkillSpecManager.GetSpecByIdAndLevel return null, and HelpItemStringMaker already handles the null case. I still need to confirm that all the loaded spec types are ones the SpecLoader can resolve, and that the three LangSpec files exist under exactly those names.

A test should start the game and check that every new property is non-null after startup. It should also check the following:
- A known hero name resolves.
- A passive ID of 0 gives null.
- A drop set's items resolve through ItemGenSpec.FindBaseSpec.